The add/edit resource presenter in ProjMan no longer builds against the updated core library, because several enum members and type paths it relies on have been renamed there. It still refers to the old instance-data category for resource tags, the old tag-type names and the old way of naming the add/edit mode. It should compile again and behave exactly as before: tags load from and save to the same store, choice-style tags stay out of the picker, new tags stay plain text, and window titles and new-resource IDs follow the mode as they do now.

Today this presenter fetches the selectable resource tags with GetSelectionItemsAsync using InstanceDataType.SchedulableResourceTag. It filters out tags whose type is SelectMXListChoice or SelectOptionListItem and offers the rest. When saving, it builds a Tag of type TagTypeEnum.String with no choices and no previous entries, and it pushes the entry back with UpdateAsync under the same instance-data category. It also switches on AddEditResourceModel.Mode to set the window title, and it checks the same enum before giving a new resource an ID from DateTime.Now.Ticks while the ID is still zero. The core library has renamed these members, so none of those references resolve any more.

The fix is to follow the new names rather than add compatibility shims. The resource-tag category becomes InstanceDataType.TagData. The excluded tag types become MultipleSelection and PickList. The plain tag type becomes Text. The mode values are written as Mode.Add and Mode.Edit, probably because Mode is now reachable directly from the model namespace instead of being nested in AddEditResourceModel. I could keep the nested form through an alias, but the other presenters that change alongside this one simply use the new names, and I want the project to stay consistent. I also add a using alias so that EmailFormatting resolves to Core.Data.EmailFormatting. That is probably needed because the name is now ambiguous across the imported namespaces, though the exact clash still needs a look.

Intent must not drift. The read and the write of tags have to use the same category, or pushed entries would land somewhere the picker never reads, so I change both calls together. I also need to confirm that TagData really is the same storage category that SchedulableResourceTag was, not a broader tag bucket. Otherwise existing resource tags would vanish from the picker, or unrelated tags would show up in it. In the same way, MultipleSelection and PickList have to correspond to the two choice-style types that are excluded today, and Text has to be the free-text type, so that the duplicate check and TagTypeDescFromDisplay keep working as they do now.

Other presenters in ProjMan are being moved to the renamed members at the same time, for example schedule instance-data types, SaveFormat values and user-data types. The rest of the project still needs a sweep for old names, since nothing but the build will catch a missed one.

A test should cover four things. The tag picker excludes multiple-selection and pick-list tags and includes the others. A saved tag carries the Text type and is written under the same category the picker reads. Add mode assigns a tick-based ID only when SchedResDoc.ID is zero and leaves a caller-supplied ID alone. Edit mode in read-only state appends the read-only suffix to the title.